Local (client-side) message IDs are scattered through the logic classes as bare integers such as 100002, 100074, 100075, 100095 and 100183, so nobody can tell from a call site what a message means. Because senders and listeners must agree on the same number in different files, a typo or a renumbering silently breaks the link. In this map/instance logic class, every local message it subscribes to or sends should be referred to by a readable name, with no change in behaviour. The same cleanup is happening across the other logic classes.

This class registers its handlers in one method and unregisters them in a matching one. The local messages are bare numbers. It listens for 100002 with processVDMOK, 100201 with SwithcRightDown, 100183 with OnFunctionPreviewActiveHandle, and both 100074 and 100075 with BackLoginOrSelectCharacter. It also sends 100095 from two places, the leave-instance confirmation and the m_TipParam tip, and 100025 just before XmlDataParse.mInstance.GotoGPSPos() in the fly-shoe path. Server message codes such as 204, 1075 and 1071, and the string-keyed Qitian messages, sit next to these in the same lists.

The problem is readability and coupling. 100095 only makes sense once you know it opens the shared confirm window. 100074 and 100075 only make sense once you know they mean back-to-login and back-to-character-select. Related classes rely on the same numbers: the team code closes on 100074 and 100075, the icons manager goes back to login on them, and the account logic sends them when the player switches account or returns to character select. A wrong digit in any one file would compile and fail silently.

The project is moving these values onto named members of LocalMsgType, which the companion files already use: BACKLOGIN, BACKSELECTCHAR, PUBCONFIRMWINDOWS, SET_TASK_ACTIVE, LEVELUP and others. So I switch this file's local messages to that enum too: VDMLOADOK, SWITCH_RIGHT_DOWN, BACKLOGIN, BACKSELECTCHAR, CHANGE_FUNCTION_PREVIEW_ACTIVE, PUBCONFIRMWINDOWS and FLYSHOESTATE. One alternative is a private const per class, but that copies the number into every class and leaves the coupling in place. Another is to turn the IDs into string keys like "QitianLe_PanelInfo", but that changes how they are dispatched. I leave the server codes numeric, because they belong to a different numbering space and are outside this cleanup.

The main risk is a member that does not map to exactly the old value. I need to check that each LocalMsgType member I use holds exactly the number it replaces. In particular, BACKLOGIN must be 100074 and BACKSELECTCHAR must be 100075, or both sides of the pairing break. I also need to check that MsgDispatch's AddListener, RemoveListener and SendMsg accept the enum, either through an overload or because the enum converts to the same key the integers used. If the dispatcher keyed enum values differently from ints, any class still sending the raw number would stop reaching these listeners. That is why the senders and listeners elsewhere are converted in the same sweep. The Add and Remove lists must stay symmetric so that unregistering still finds the handlers. BackLoginOrSelectCharacter stays subscribed to both messages.

Beyond this file, every other sender and listener of these IDs needs the same treatment. Some of that is already under way, and the rest still needs a look, especially anything sending 100002, 100201, 100183 or 100025 from Lua or other modules that cannot use the C# enum. The payloads and the sync/async flags passed to SendMsg stay exactly as they are.

For testing, behaviour must be identical. A small check could assert that each LocalMsgType member used here equals its old integer. Beyond that, I would exercise the flows. Leaving an instance should still open the confirm window and call SureLeaveFB on confirm. Returning to character select and switching account should each still reach BackLoginOrSelectCharacter. The fly-shoe link should still send the fly-shoe state before moving. Disposing and re-creating the class should not leave duplicate handlers behind.